Camera-tool (linked picture) shapes are not recognized. HasCameraTool looks in the wrong place on the shape's effect, so it never finds the transform entry that marks a camera tool. Such shapes should be detected reliably so they are handled as camera tools rather than as ordinary shapes.

Right now HasCameraTool walks model.Effect.EffectBody.Extensions.Items and sets found when an item is an OoTransformModel. The model probably keeps that transform entry in EffectBody.Color.Items instead, so the loop never matches and the check comes back negative for real camera tools. I'll point both the null guard and the loop at EffectBody.Color.Items. I could check both collections, but keeping the extensions path would leave a lookup that apparently never holds this model, and that only hides the real source. I'm leaving the local name hasExtensions alone, even though it now describes the Color collection.

The null chain has to stay complete: Effect, EffectBody, Color and Items can each be null and should all give a negative result rather than an exception. A test should build a ShapeChart whose EffectBody.Color.Items contains an OoTransformModel and expect true. It should expect false when that list holds only other items, and false when Color is null. Separately, files that import GrapeCity.Documents.Excel.Drawing get a using alias so PictureFormat resolves to the Drawing class, not the image-kind enum.